The DrawingToolKind names no longer match the tools they start or what users see. For example, the vertical mirror kind doesn't say it mirrors on the origin point's axis, and "idle" is spread across None and Default. The kinds should get consistent, descriptive names so tool selection reads clearly and stays correct.

In this helper, the mirror starter sets CurrentActiveDrawingToolKind to DrawingToolKind.MirrorPointsVertical. It then asks SetDrawingTool for that same kind and only proceeds if it gets back a MirrorPointsVerticalOnOriginAxisDrawingTool. The controller's factory is being reworked to key that tool on MirrorPointsVerticalOnOriginPointAxis, so this starter has to use the new name in both places. If it doesn't, it either fails to compile against the renamed enum or asks for a kind the factory no longer maps to this tool, and the pattern match quietly skips starting the mirror.

I'm renaming rather than adding aliases, so the enum doesn't keep two names for one tool. Other call sites move the same way, among them CopyDimension, the ShapeLinePoint and ShapeMarkPoint pairs, RemoveSymmetry, and Pointer for the idle state. Any other code that names the old members, such as XAML bindings or serialized values, probably still needs a look. A test should check that starting the mirror from this helper sets the new kind, returns a MirrorPointsVerticalOnOriginAxisDrawingTool, and leaves IsMultiAction false.